The score, clear-bonus and time-bonus count-up messages carry a number after their prefix. Today that number is read using the player's system locale. On machines where the decimal separator is a comma, a value like "1.5" is misread or makes the parse throw, and the count-up breaks. The numbers should be read the same way on every machine, whatever the locale.

Right now each of the three count-up branches strips its prefix (m_scoreCountUpPrefix, m_clearBonusCountUpPrefix, m_timeBonusCountUpPrefix) from data.message. It then calls double.Parse on the rest with no format provider, so the current culture decides what "." and "," mean. The message text is authored data, not user input, so its format should not depend on where the game runs. Under a German or French locale, "1.5" is probably read as fifteen or rejected, and m_countTimeMax ends up wrong or an exception is thrown. I'll pass CultureInfo.InvariantCulture to each parse. I'll also fix the comment, which now says the parse uses the current culture and throws on non-numeric text. Malformed text should keep throwing. I'm not switching to TryParse, since that would hide authoring errors.

The helper that sets UI parameters has the same flaw in its int.Parse and float.Parse calls, so it gets the same treatment and the same doc wording. bool.Parse is unaffected by culture. A test should run with a comma-decimal culture set as current, feed a message like prefix plus "1.5", and check that m_countTimeMax is exactly 1.5 and m_isCounting is true.